The demo export ignores part materials. The demo assembly defines a Steel material and a Door material, and each part names one of them. But in the exported GLB every mesh gets a material called "Default", so the door leaf looks the same as the steel frame in the viewer and in the preview. The demo is how people check the export pipeline and the viewer without a CAD system, so its GLB should show the same materials as the scene description: frame parts in steel and door parts in the door material.

Today the demo adapter builds one shared CadMeshPrototype with Id "box". Its geometry comes from Box(), which always sets AppearanceName to "Default". Every part node from Part() points at Model "box" and carries its material only in the node's Appearance field. The GLB mesh material comes from the prototype geometry's AppearanceName, not from the node's Appearance. So all meshes end up on "Default", even though the scene lists the Steel and Door materials with proper PBR values.

I don't want to change how the GLB writer picks materials. Taking material from geometry is the contract real adapters follow, and the demo should follow it too, not bend it. So I give Box a parameter for the appearance name and build one cube prototype per material: "Steel" and "Door". I name each prototype Id after its material, so Part() can set Model to the material argument and each part lands on the cube with the right material. The catch is that every material a part uses must now have a matching prototype. That holds for Steel and Door, but a new demo material would need its own cube. The second prototype reuses box.BBox, since the geometry is identical. TriangleCount stays at twice the triangle count of one cube, as before.

A test should open the exported package, parse the GLB's JSON chunk, and check that the meshes resolve to materials named "Steel" and "Door" in that order. That means I also need to confirm the writer emits one mesh per prototype in prototype order. The existing status line check ("tris 24") and the DoorLeaf node check in the pipeline tests should still pass. The Y-up and bounds checks going in alongside this only read node transforms and accessor bounds, so having two prototypes should not affect them. Still, I'll make sure the bounds over both cubes still come out as expected.